The SpriteAnimation class keeps its two output targets in fields called `sr` and `sr2`, and the UI-image constructor also names its parameter `sr`. It is hard to tell which field is the UI Image and which is the SpriteRenderer. Rename them to say what they hold, so the class reads clearly. This is part of a wider naming cleanup and should not change any animation behaviour.

Right now SpriteAnimation holds a `UnityEngine.UI.Image` in `sr` and a `SpriteRenderer` in `sr2`. The names suggest the opposite, since "sr" reads as SpriteRenderer. The UI constructor takes a parameter named `sr` and assigns it with `this.sr = sr`. The SpriteRenderer constructor assigns its `sr` parameter to `sr2`. In the update path, once `time > divisor`, each non-null target gets `frames[currentFrame]` and then `currentFrame` advances. I'll rename the fields to `image` and `spriteRenderer`, and the UI constructor's parameter to `image`, so the field and parameter names match.

This is a pure rename. The null checks, the frame assignment and the FPS/time handling keep the same logic. I'm leaving the SpriteRenderer constructor's `sr` parameter name alone, because its assignment to `spriteRenderer` is unambiguous. Both fields are private, so callers should only see the UI constructor's parameter name change. It's probably still worth searching for named-argument calls that use `sr:`. The related renames elsewhere, `_animatator` to `_animator` and the TextAnimator fields, travel with this cleanup. No new test is needed beyond confirming that the project compiles and that a UI-image animation and a sprite-renderer animation each still cycle their frames.